Our code names log levels inconsistently: logERROR, logWARN, logWARNING, logINFORM and logINFO for what are really three severities. The level enum is being unified on plain Error, Warning and Info. Every LIAM provider and workflow activity needs to log with the unified names so the solution builds again and severities stay comparable across Teams, AD and Exchange.

In this file, each early-exit branch that rejects a call before reaching Graph logs "Error: License not valid" at LogLevels.logERROR, then returns null or false. Elsewhere the same three severities appear under several spellings (logWARN and logWARNING, logINFORM and logINFO), which suggests the old enum kept aliases. Once LogLevels exposes only Error, Warning and Info, probably every old member reference stops compiling. The fix is a mechanical rename: logERROR becomes Error, both warning spellings become Warning, and both info spellings become Info. The message text, return values and control flow stay exactly as they are. I prefer this to keeping obsolete aliases on the enum, because aliases are what let the spellings drift apart.

The same rename has to go through the sibling Teams provider, the AD data-area code, the Exchange provider with its SetLastError-style logging, and the workflow activities. That includes every LogException call as well as LogEntry. Beyond the files I've touched, I still need a project-wide search for any remaining "LogLevels.log" reference, including string-based or config-driven level names, which the compiler won't catch. A test should check that a rejected call still returns null, false or an empty list as before, and that it writes an entry at the Error level.